The leader score is meant to add the kill/death ratio as a percentage, but any player with fewer kills than deaths gets nothing added. Ratios above one only count in steps of 100. Leaderboard ordering should reflect the actual ratio, such as 75 for 3 kills against 4 deaths.

In Stats.calculLeaderScore, pourcentageVictoire is set to zero when either nbrKill or nbrDeath is zero. Otherwise it is computed as (nbrKill / nbrDeath) * 100. Both fields are integers, so the division truncates before the multiplication. Three kills for four deaths gives 0, and 5 for 4 gives 100 instead of 125. I could cast to float and round, but the score stays an int built from rank * 1000 + point + pourcentageVictoire. Multiplying by 100 before dividing keeps it in integer arithmetic and simply truncates the fractional percent. Kill counts are small, so overflow is not a concern, and the zero guard stays as it is.

The existing test only covers the no-deaths case, which hides the bug. I'll turn it into a theory over kills and deaths with rank 3 and point 40. The first case, 5 kills and 0 deaths, still gives 3040. The second, 3 kills and 4 deaths, must give 3115, which would have been 3040 before the fix.